Several tests spawn a creature and then find it again by scanning every live character by prefab name. Sometimes they take the first match, and sometimes they use `.Single()`. This fails when an earlier step left a copy of the same prefab in the world. In the Elder test, for example, the first king is still around, dead or not, when the second one is spawned. Each test should get back the exact object its own spawn command created, so the tests stop depending on what else happens to be loaded.

At the moment the Elder loot test runs "/spawn gd_king 2" in the same call as the config command. It then looks the boss up with `Character.GetAllCharacters().Single(...)` filtered by prefab name. For the second spawn it has to add a `!c.IsDead()` filter because the first king may still be there. The Fenring/Elder wear test does the same thing for two prefabs. All of this is fragile. A body that lingers, a spawn left over from another test, or a second character with the same prefab turns `.Single()` into an exception or makes `First` choose the wrong target. The filters only hold up by luck.

The other test files are moving to a `_mundo.Poner<T>(command)` helper. It runs a spawn or place command and returns the component of the object that command just created. I'll use it here as well. The config command stays in its own `Ejecutar` call and the spawn goes through `Poner<Character>`, so the returned `jefe` or `fenring` is the one each assertion is about. I won't tighten the name filters any further, because that just moves the same guessing problem elsewhere. The second `gd_king` spawn then needs no dead-filter, since `Poner` hands back the new instance whatever happened to the old one.

The rest of each test keeps its current steps. `donde` is still taken from the first king's position, and the `Cuantos` counts around it stay as they are. One thing I still need to check is whether `Poner` resolves correctly when a dead body of the same prefab is nearby. It probably tracks what got created rather than picking by distance. The tests should confirm that the eye-drop count goes up by one at multiplier 5 and that "it died" comes back at multiplier 0. They should also confirm that `EsJefeMenor` and `Desgaste` are evaluated on the exact Fenring the test spawned.